The summary comment on the background-jobs test class cites an issue number and job numbers ("issue 11", "jobs 53, 58" and so on). Outside the tracker they mean nothing and will drift as tracking changes. The comment should describe the covered scenarios in plain words only.

The XML doc summary on BackgroundJobsTests describes what the class exercises. It covers a sync that brings in a screen added on the server and its media, a link opening a screen, a server-posted notice, a crash reaching the server as an event, and a support dump request. Each item is tagged with a parenthetical reference: issue 11 and jobs 53, 58, 2, 60, 61, 62, 63. These numbers point outside the code base, so a reader of the test learns nothing from them, and they go stale if the tracker is renumbered or the work items are closed.

I am dropping only the references and keeping every scenario and the closing note that the server's data changes while the test runs. Nothing changes in behaviour; the Collection("App") attribute and the class stay the same. Other test files probably carry similar job or issue tags and still need a look, so the cleanup stays consistent. No test is needed for a comment-only edit.